The user-state message in the Dorbeza.MvvmMessages namespace carries a `UserStateChangedReason`, but the reasons it can report are not defined next to it. Subscribers need to tell a fresh sign-in, a sign-out, a sign-in restored from earlier credentials, and a first sign-in after an app update apart.

`UserStateChangedMessage` is a record that takes a `UserStateChangedReason` plus an optional `ExtraInfo` string, which defaults to null. Its reason type needs to live in this namespace so the record and its receivers resolve it together. I am choosing one enum over a separate message type per reason. That way a view model subscribes once and switches on `Reason`, and any per-reason detail rides in `ExtraInfo`. The members are `SignedIn`, `SignedOut`, `RestoredLock` and `NewDorbezaVersion`, each with a doc comment.

No values are assigned, so order sets the numbers. `SignedIn` is zero, which means a default reason reads as a sign-in. A new file also declares the same record in the same namespace. Two declarations of one record cannot coexist, so I still need to check how that is resolved. A test should build the message with each reason and confirm that `ExtraInfo` is null when omitted.